The recipients grid misbehaves in several ways. Custom column styling never shows up. Switching or reloading a group stacks duplicate rows instead of replacing them. After an update the selection lands one row too low and can point past the last row. Editing a contact writes custom field 1 into the email column. The grid should show exactly the current group's contacts, with correct data, styling and selection.

Right now the method that builds recipientsGridTableStyle fills in all the column styles, custom field columns included, but never hands the style to recipientsDataGrid. So the grid falls back to its default layout. LoadRecipients fills recipientsDataTable with DA.Fill without emptying it first, so each reload appends the new group's rows to whatever was already there. In the update path, the guard checks recipientsDataView.Count > selectedIndex, yet the code then selects selectedIndex+1. That moves the highlight off the row the user was on. When the row was the last one, the index equals Count, which the guard does not prevent. In the contact-to-row mapping, row["email"] takes Contact.CustomField1, while custom_field_1 gets the same value a few lines later.

Each fix is small and in place. I add the table style to recipientsDataGrid.TableStyles once it is complete. I call recipientsDataTable.Clear() before Fill rather than building a new table, so existing bindings to the view stay valid. I select selectedIndex so the selection matches the guard, and I map email from Contact.Email. Tests should check that loading a group twice gives that group's row count once. They should also check that after updating the last row the same row stays selected, and that a saved contact's email column holds its email, not the custom field.